When a stock transfer out download runs with no last-updated timestamp, it assumes nothing is stored locally and just inserts the server's transfers. On a full re-download, old local transfers and lines stay alongside the new ones, so they show up as duplicates or stale entries. A full download should leave the device holding exactly what the server sent.

The stock transfer out sync checks whether lastUpdated equals DateTime.MinValue. If it does, it bulk-inserts every non-deleted StockTransferOut from the response and then loops over them, probably to insert their lines. The comment says deleted transfers are skipped because none exist locally yet. That holds only on a device's very first sync. The same branch also runs for a forced full download, and then existing rows are still in the table. The insert never clears them, so old transfers and lines survive next to the fresh ones.

The fix is to clear the StockTransferOutLine table first, then StockTransferOut, and only then do the bulk insert. Lines go first so no line is ever left without its parent. Reconciling row by row on the incremental path would cost more and would still leave behind rows that the server has dropped. Purchase receipts need the same change. A test should run a second full download and check that only the server's non-deleted transfers and lines remain on the device.